The affliction readout shows an AGI or STR penalty next to the wrong conditions. It keys on Weakened and Enfeebled, but the stat penalties belong to Venom (AGI) and Disease (STR). Venom and Disease now show no penalty, so players cannot tell from the panel how an affliction hurts them. The penalties should appear beside the right afflictions.

The static Format method gives an empty string when there are no conditions. Otherwise it writes "AFFLICTED" and then one line per AfflictionState: the kind, the remaining actions, and a penalty suffix. Today the suffix checks AfflictionKind.Weakened for " · AGI −{Tier}" and AfflictionKind.Enfeebled for " · STR −{Tier}". The affliction model probably now attaches those penalties to Venom and Disease instead. I should check the AfflictionKind enum and the rules that apply the stat penalties. That confirms the mapping and shows whether Weakened and Enfeebled still exist, since any leftover reference would stop compiling.

The fix swaps the two kind checks and keeps the format and the Tier value. The doc comment has to change with it so the summary stays true. I am not adding a lookup table; a nested conditional for two cases matches the one-line style around it. Tests should check that an empty list gives "", that Venom shows "AGI −" with its tier, that Disease shows "STR −", and that other kinds show only the kind and the action count.